The execution routine in AdminTools no longer builds against cMain: the calls to CheckConfiguration and CheckState still pass true/false flags. The calls need to match cMain again, and keep the same checking behaviour for write/read/compare, factory reset and the state check.

In the execute handler, READ and COMPARE (and the write case that shares the branch) call cMain.CheckConfiguration with false, 0, 0, false. Per the comment, that checks only the selected row. FACTORY_RESET passes true in the first position so that all data is checked. The state check calls CheckState with false, 0, 0, false. cMain's checking routines probably now take numeric values in the first and fourth positions, so the boolean literals no longer compile. Other parts of the project are being brought into line with cMain in the same way, for example by qualifying Config and ucProgress through AdminTools.

I map false to 0 and true to 1, which keeps the selected-row versus all-data split. I could add bool overloads in cMain instead, but that would duplicate its entry points. Matching the call sites is smaller. I still need to confirm that 1 means "check everything" in cMain's implementation. A test should pin down that a factory reset still validates every row, while read/compare validate only the chosen one.